The shared door-station client is left in a broken state if setting it up fails partway, for example when the first toolbar instance sits on a view slot with no camera. Later instances then reuse that half-initialised client. A failed setup must leave no shared client behind.

Today SetupClient assigns a fresh ConfigAPIClient to DoorStationDefinition.client first. Only then does it set BasicUser, Username, ServerAddress, Password and Serverport, and call Initialize. The client-side code does the same thing inside its "if (DoorStationDefinition.client == null)" guard. So if anything throws after that first assignment, most likely Initialize, the static field already holds a half-configured object. The null check then skips setup for every later caller, and they all quietly use the broken client.

My fix is to build the client in a local variable, configure it and initialise it there, and assign it to the static field only as the last step. If setup throws, the field stays whatever it was before, null in the guarded path, and the next caller tries again. I will apply the same pattern in both places.

For the test, I reset DoorStationDefinition.client to null. I then init a toolbar instance on an extra slot whose CurrentCameraId is Guid.Empty, before the existing instances. The existing assertions on the later instances, such as a8004.Visible, have to keep holding.